The article group edit window, which the nomenclature window opens, and the offer choice dialog used by it have no coverage in the SAManager tests. Nobody checks that the window shows the right Russian caption when adding, that a group saves with its parent and its offer, that a second group whose name differs only in case is refused by the server, or that restoring a deleted child group brings its deleted parent back too. These rules are easy to break and hard to notice by hand, so they need pinning down in tests.

The test class already has a caption test. It builds each "update" dialog in Add mode inside nested using blocks and checks its Text: points of sale, numbers, halls, alternative groups, modifier groups. Other tests in the class drive a domain straight through Add, Save and Clear and then check rows with fixture.Scalar, for example the DELFLAG check on MODGRP. I plan to extend both patterns to article groups instead of adding a new fixture.

For the caption, I construct the group dialog next to the modifier group forms. I use UserActionType.Added, which now maps to New, and pass the open ModGrpForm as the owner, since the dialog only needs some parent form. I also construct the offer chooser so that its constructor and InitializeComponent at least run without a shown window. Only the group dialog gets a text assertion, "Добавление группы товаров". The chooser's caption is fixed and is not the point here.

The awkward part is getting a domain. UpdateGroupFormDomain is not public, and the comment on its interface says the nomenclature window opens the window. Probably that path is not reachable from fixture.Manager in a usable form. I could add InternalsVisibleTo or widen the type's access, but that changes production code only for tests. Instead I resolve the type by its full name from the interface's assembly and create it with Activator.CreateInstance using the non-public flag. A small helper keeps that in one place and documents where the real instance comes from. If the class is renamed, GetType with throwOnError fails loudly, which is what I want.

The behaviour test inserts its own OFFER row with a distinctive id, 9341. It checks that the chooser domain lists it, which probably relies on DELFLAG defaulting to 0, since LoadData filters on that. It then saves a parent group, and saves a child that points at the parent and the offer. Next it adds a third group whose name differs from the child's only in case, and expects Save to throw ServerPolicyException. After that, loading the child back must resolve its OfferId to the offer's name through GetOfferInfo.

The restore step soft-deletes both groups directly in SQL. It then looks the child up by the upper-cased name through GetGroupInfo, which per its comment ignores case and also finds deleted rows. After Restore and Save, SUM(DELFLAG) over both ids must be 0, and Scalar returns that as a long, hence 0L. This checks that restoring a child also restores its deleted parent. There is also an implicit requirement: the failed Save must not leave the duplicate queued, or the later Save would throw again. I leave that pinned by the test rather than assert it separately.

The Rows helper calls LoadData and filters Source by OfferIdColumnName, so the test does not hard-code the column name. Clear at the end resets the domain, as the modifier group test does.